The settings page's Cancel currently resets every tab together. Cancelling should belong to each tab instead. On the General tab, Cancel should also undo theme and thousand-separator changes, which apply immediately. The page should still tell its listeners that settings were cancelled, but only once a tab has actually cancelled.

Right now OnCancelClick drives the whole cancel itself. It sets IsUserCancelling on generalSettings, tradingSettings and orderSettings, clears the errors on all three, calls PopulateOptions, and then raises SettingsCancelled. That ties every tab's reset to one page-level button. It also does nothing to revert the theme and thousand-separator changes on the General tab, which take effect the moment they are made. Those reverts, along with resetting each tab's own state, should live in each tab's own Cancel handling. The page should only report the outcome.

So I'm replacing the handler with OnTabButtonClick. It looks at e.OriginalSource as a FrameworkElement and raises SettingsCancelled only when that element is named "btnCancel". This handler will probably see clicks from other buttons in the tabs, and those must not be treated as a cancel. A null source or a differently named element does nothing. The wiring in the XAML still needs checking: the handler has to be hooked as a routed Button.Click at page level, and each tab has to use the name btnCancel and do its own reset, since the page no longer sets IsUserCancelling, clears errors, or calls PopulateOptions.

A test should confirm that clicking Cancel on any tab raises SettingsCancelled exactly once, and that other tab buttons do not raise it. It should also check that General's Cancel restores the theme and the separator.